In the shipment editor, the Save, Save-and-close and Close buttons in the bottom bar do not sit at the right edge where they belong. They appear shifted or pushed out of view. They should line up at the right edge on open and stay aligned when the window is resized.

Right now `InitializeComponent` creates `bottomPanel` (docked bottom, height 44) before `ClientSize` is set to 1200×800. The three buttons are anchored Top|Right, and their locations are computed from `ClientSize.Width` (−122, −270, −388). They are probably parented to `bottomPanel`, whose width at that point is only its default. Anchoring records the distance to the panel's right edge when the location is set. So when docking later stretches the panel to the form width, the buttons move right by that growth and land past the visible area.

The simplest fix keeps the existing location math. I set `ClientSize` first and give `bottomPanel` that width when it is created, so the anchor distances are measured against the width the panel will really have. The alternative, computing locations from `bottomPanel.Width`, still depends on the panel being sized correctly. I should check where the buttons are actually added and that nothing resizes the panel before docking. A test should open the form and check that `btnClose` ends 12 px from the panel's right edge. It should also resize the form and confirm that gap stays the same.